The questionnaire tables are built from the old Question/Questionnaire model, but the report now gets its data from the Analysis layer (Presentation, QuestionAnalysis). Report rows should come from the analysis objects so the questionnaire tables can be filled alongside the other export steps.

ReportRow today holds a Question and copies its Anonymous and Count values into the row at construction. It also hands the question back through SourceQuestion. The builder that fills the questionnaire tables now walks Analysis.QuestionView sections and Analysis.CategorizationSource group questions, so it has Analysis.QuestionAnalysis objects rather than Question objects. I am retyping the field, the constructor parameter and SourceQuestion to Analysis.QuestionAnalysis, and reading IsAnonymous and RespondentCount instead. I am not wrapping or converting back to Question, because the rest of the reporting code is moving to the Analysis types anyway.

The null and empty-name checks stay as they are. Name still comes from the caller, who takes it from the answer text or the respondent group. Anything that reads SourceQuestion probably needs a look, since the type it returns is changing. A test should build rows from a QuestionAnalysis and check that Anonymous and Count match IsAnonymous and RespondentCount. It should also check that a null question, a null name or an empty name still throws.